Building request URLs with addGetParam produces unusable addresses. The whole URL, scheme and slashes included, gets percent-encoded, while the parameter value is left raw. Values with spaces or ampersands break the query string. Separately, a failed background update install fails silently, so the user never learns it didn't happen. URLs should stay valid with only values encoded, and update failures should be reported.

Today addGetParam appends "?" or "&", then key=value with the value untouched, and finally runs HttpUtility.UrlEncode over the entire string. That turns "http://a.example/p" into "http%3a%2f%2f…", which no HTTP client will treat as a URL. A value like "a b&c" still injects an extra parameter before the outer encoding hides it. The fix is to encode only the value and return the URL as built. I'm leaving the key as is, since keys are our own constants. UrlEncode renders a space as "+" and "&" as "%26". The existing test asserts the fully-encoded output, so it has to change. It should check that a plain value passes through intact, and that "a b&c" comes out as "a+b%26c" after "?x=1&".

The update path runs download and install inside a task, and nothing observes its exceptions. I'll chain a continuation restricted to OnlyOnFaulted that shows an error dialog with a new failure message under the existing update title. When the task succeeds, the continuation is simply cancelled. In the push API parsing, the empty catch leaves pushApi in whatever state it had before. Assigning null there makes the following null check reliably take the error branch.